The database settings window misleads the user when things go wrong. If the tables cannot be created, both buttons still show "Config Ayarları Başarıyla Sağlandı", as if all worked. When creating a new database, a wrong password makes the connection check throw straight out of the click and end the program, not show an error. A failed CREATE DATABASE still lets the settings be saved and table creation run against a database that does not exist. I want each failure reported as a failure, and the settings kept unchanged unless the database really was created.

In both click handlers the result of TablolariOlustur goes into blSave, but the true and false branches show the same success box. So a refused login to a missing database, such as the YOKDB case, looks like success to the user. The tests even pin that text down for the false case. In btnDbAyarla the problem is the structure. Kontrol() runs before the try, so a failed login raises a SqlException out of the event handler. The current test expects exactly that, with Number 18456. After that, VeritabaniAc reports its own error and returns normally. Saving the settings and TablolariOlustur then run whatever the creation did.

The smallest fix for the message is to make the false branch say the settings were saved but the tables could not be created, as an error box with the "Uyarı" caption. For btnDbAyarla I could wrap Kontrol in its own try. But the handler already has a catch that shows and logs "Config Ayarları Sırasında Bilinmeyen Bir Hata Oluştu." with the detail. Moving the existence check inside that same try reuses it, so a connection failure is reported and logged like any other error. VeritabaniAc needs to tell its caller whether it succeeded. It should return false after showing its own message, and the save call should be chained behind it with &&. Then SaveSettings and TablolariOlustur run only after a full creation. If a database with the name already exists, the click still does nothing, and that stays as it is.

The edge cases I care about come next. With a wrong password, nothing should reach the server and exactly one message should appear, the unknown-error text with "Login failed for user 'sa'." in its detail. With an empty database name, Kontrol finds nothing, and CREATE DATABASE [] is sent to master and refused. VeritabaniAc's own "Veritabanı İşlemi: System.Data.SqlClient.SqlException…" message should be the only one shown, and no further statement should follow. In every failing case the settings must be left alone, so reopening the form still shows "ONCEKI".

The wrong-password test becomes a test of both failures, renamed to match. It checks the single message in each case and that the recorded server statements are none, then exactly one, the master CREATE DATABASE []. The YOKDB test and the test in the other file that expected the success text for a failed table creation now expect the new warning, and blSave stays false. Once the test no longer catches SqlException, the System.Data.SqlClient using is no longer needed.